The Dangerous Waters fitting tests each build their own piece of the world before checking anything: a hand-made Chronian brig, a mesh collider glued onto the sloop's hull, a fake firewood crate pushed into the directory, and a crate window created out of thin air. This is duplicated across tests, drifts from how the game really lays these things out, and skips what a player actually does. The host world should already carry these pieces as the game has them, so the tests only bring up a world and act on it as a player would: board, buy a part at the shipyard, open a crate.

Right now every lid, hatch and crate test does its own setup. The Chronian test builds the brig by hand: an inactive GameObject at 200 m with a kinematic Rigidbody, a BoatKeel and BoatCustomParts, a 32×5×9 cube hull, a walk-cols child and an embark trigger under "GUN'". It then wakes her and calls `wait 5`. The sloop and fore-hatch tests call `MeasuredHull`, which glues a MeshCollider onto the host's box-collided hull, because the fitter measures a hull by its mesh collider. The crate test makes a "firewood crate" donor, puts it in `Directory.directory[7]`, and constructs a `CrateInventoryUI` itself. None of this goes through the player's path, and the same workarounds recur in other test classes, such as the plank-fallback test in SeaRestTests.

I want the host world to own these pieces. It should build the Chronian moored off the sloop with her hull measured by its mesh collider, give the boats their shipyard parts, and provide the firewood crate and the crate window. Then each test needs only a fresh world plus one pass of the lid fitter. The fitter runs every 4 s, so `Fitted()` becomes `Session.NewWorld()` followed by a logged `wait 4`. I'd rather centralise this than keep a shared test helper building objects, because a helper would still let tests skip the real wake-up order. Waking inside `NewWorld` also means the shipyard-offer message and the trim message land in the same log as the fitting.

The Chronian's geometry changes meaning. The host builds her so that the hull mesh's +X is her +Z, which makes +Z her bow. The aft-trim check therefore has to read `centerOfMass.z < -0.1f`, not `.x`. The fitting line can now be matched in full, including "hull mesh 'Cube'". The lids should be counted directly under `GUN'/DW_GUNPORTS_OPTION`, which stays inactive until bought. Buying should go through the player's path: board her, then `fit Gun Port Lids`. After that, both the option and `walk cols/WALK DW_GUNPORTS` must be active. This is a stronger check than the old one, which only asserted that they were hidden.

The plank-fallback check folds into the sloop test. The same fitted log should carry the "MISSING from the bundle - plank fallback" line and the 8-lid line, with no "[Error". The separate test in SeaRestTests goes away, along with its now-unused `System.Linq`. The fore hatch reads its cap height as the world comes up, so the setting must be in place before `Fitted()` runs. A `Session.WithSettings` wrapper around it replaces the manual try/finally restore.

For the crates, the host's directory already holds the firewood crate, so `NewWorld` alone should yield template 31015. Opening goes through `look` on the reloaded clone, which the load makes again and so takes the "(Clone)" name, and then `open`. The test asserts the host's "Opened 'crate of canister': 30 inside" line and checks `CrateInventoryUI.instance` for the 6×5 grid. A second `open` shuts the crate, and the rounds should lie flat. After emptying, one frame should be enough for `lookText` to refresh.

A richer world shifts other expectations. The verbose-logging test relied on the crate probe's warnings. With a real crate present those may no longer appear, so I'll have it trigger Alt+P ashore for a "not on a boat" warning instead. The zone check also needs a boarded run. Folding it into the config run with `board\nwait 1` keeps one host start for both checks. I still need to check that nothing else depended on the sloop's bare box collider or on slot 7 being empty.